On the TransportVehicle admin lookup screens, saving an existing record a second time with the same name and nothing changed should succeed. A row must not be reported as a duplicate of itself. The web tests should guard this, so a uniqueness check that forgets to skip the row being edited gets caught.

The round-trip test works through each TransportVehicle lookup grid. It creates a row, finds its id with AdminScreen.IdOfRow, and checks that the edit form has the field. It then posts one edit renaming the field to name + "E" and expects Saved. Only after that does it check the grid and delete the row. That single edit always changes the value, so a duplicate-name check that compares against every row, including the one being edited, would never fail here. The bug only shows when the saved value equals the row's own current value.

I'll add a second, identical save right after the first. It posts the same Id, the same field value and IsActive, and asserts Saved again. This pins down self-exclusion in the uniqueness check for every screen the loop covers. It stays inside the existing loop and adds no new fixture. The later grid, delete and absence checks stay unchanged. Whether the server already excludes the current row still needs a look. If it doesn't, the edit handler needs fixing too.